In the rabbit's death-animation handling, the callback that runs when a Spine animation finishes is named as if it handled a click. That name misleads anyone reading or debugging the death sequence. The callback should have a name that says it responds to animation completion, with no change in what it does.

Each death method (Player_DieDianWang, Player_DieQiu, Player_DieBig, and the one above them) sets a death animation on track 0 with looping off. Each then subscribes On_CompleteClick to spineAnimationState.Complete. That handler clears track 0, so the rabbit stays on its last pose. Nothing about it involves a click. It is a Spine TrackEntry completion callback, and the current name suggests UI input handling. I am renaming it to On_AnimationComplete and updating all four subscriptions so they point at the new name.

The method has no access modifier, so it is private. Any references are probably all inside this class. I still want a quick project search for the old name used as a string, for example through SendMessage, before I call it done. The body stays the same, so ClearTrack(0) behavior does not change. The existing comment notes that handlers pile up with each death call. That is a separate fix, and this rename does not address it. No new test is needed beyond confirming the death animations still end on the last pose as before.